The test for separate best scores in normal and hard mode repeats the same begin, score, check, game over and reset sequence three times. It is long and hides its intent. The third run also stops without a game over or reset. I want each run written compactly and ended consistently.

Right now the test with `main.IsTraining = false` repeats the same steps for each run. It calls `BeginGame` and `Score.AddScore`, asserts on `Score.IsNewBest`, then calls `Score.GameOver` and `ResetGame`. It does this for 120 in one mode, 50 after `SwitchMode`, and 50 again after switching back. The last run is different: it asserts `IsNewBest` is false and then goes straight to checking `TopScore` and `TopScoreHard` without ending the game. The real content of the test, three scores and three expectations, is buried in the repeated steps.

I'll put one run into a local `Func<int, bool>`. It plays the whole sequence for a given score, reads `IsNewBest` before `GameOver`, and returns it, so each run becomes a single assert. A local lambda keeps this next to the test and needs no new helper class. It does need `using System`.

One side effect is that the third run now also gets `GameOver` and `ResetGame`. The `TopScore` (120) and `TopScoreHard` (50) checks then run after a reset. I expect the stored bests survive a reset, but I should confirm that. `Scene.Run(main, 10)` also now starts from a reset state.